The PdfTokenWriter helper that writes raw operator text (" q\n", " Q\n", "BT\n", XMP packet headers) into content streams is called AttachPane. The name says nothing about what it does and misleads readers of graphics, annotation and form code. Give it a name that states plainly that it writes text to a stream.

In this graphics class, PdfTokenWriter.AttachPane writes " Q\n" into m_graphicsStatePopStream in the constructor and " q\n" into m_content after the stream is truncated. Callers in redaction, annotations, forms, XMP metadata and page content envelopes use it the same way: they pass a stream and a string and expect that text appended at the stream's current position. The name "pane" implies a UI or layout concept, so anyone reading the q/Q balancing code has to go check what the helper really does. I am renaming it to WriteText. That describes the operation and sits well beside FindVector, which writes numeric operands.

This is a pure rename, so behaviour and output bytes must stay identical. Every call site across the project has to change at once, including fully qualified Mivoza.Pdf.Pcl references, or the build breaks. Existing tests that compare produced content streams should pass unchanged. I leave the unsafe PdfPage cast alone; that is a separate issue.